The texture visualisation loops in both the setup code and FixedUpdate name their counters backwards. The variable called y runs over sizeX and is passed as the first (horizontal) coordinate, and x runs over sizeY. The picture comes out right, but anyone reading or editing these loops is likely to mix up the axes and add a real bug, especially on non-square grids. The counters should carry the names of the axes they walk, with each coordinate in its usual place, and the rendered texture should stay exactly the same.

Both pixel-painting passes, the one after the Texture2D is created and the one in FixedUpdate, use an outer counter named y bounded by sizeX and an inner counter named x bounded by sizeY. Every call then passes (y, x): SetPixel(y, x, ...), GetAgent(new Point(y, x)) in setup, and GetAgent(y, x) in FixedUpdate. So the first argument always ranges over [0, sizeX) and the second over [0, sizeY). That matches the texture built as new Texture2D(env.sizeX, env.sizeY, ...), so the output is correct today. The problem is only that the names say the opposite of what the values are.

The fix is a straight rename. The outer loop becomes x < sizeX, the inner becomes y < sizeY, and every call site becomes (x, y). I am not swapping the bounds or the argument order, because that would transpose the image and break non-square environments. Changing the names and the argument order together keeps the same value in the same position, so behaviour does not change. I need to update every SetPixel call in both blocks, covering black, red, blue and green, and both forms of GetAgent. A missed call would put the texture and the agent lookup on different axes, which a square test grid would not reveal.

Nothing outside this file needs to change, because the argument order seen by env.GetAgent and tex.SetPixel stays the same. A useful test uses a non-square environment (sizeX ≠ sizeY) with Hawk, Dove and Worm agents at known asymmetric positions. It should check that the pixel at (x, y) has that agent's colour after both setup and a FixedUpdate, and that empty cells are black. It is probably worth a quick look at other visualisers in the project for the same naming habit.